The header-scroll handler in the MyAccount custom control calls its scroll threshold `mapYlimit`. There is no map; the value is how far the header slides before it pins. Readers get misled. Give it a name that says what it is, with the scroll behaviour left exactly as it is now.

The scroll handler takes `headerView.Height - headerViewHeight` as the distance the header can travel before it pins. While `e.ScrollY` is below that distance, it moves `headerView` up by the scroll offset and moves `Cross` down by the same amount. Past the limit, it clamps `Cross.TranslationY` to the limit and `headerView.TranslationY` to its negative. The comment already explains this as a header scroll distance, but the variable is called `mapYlimit`, which suggests a map and an axis that have nothing to do with it. I'll rename it `headerScrollLimit` in every place it is used in this method: the declaration, both comparisons and the two clamping assignments. This matches the wider cleanup of unclear local names in the other controls and converters.

The inner `if` repeats the outer condition and is redundant. I'm leaving it as it is so the change stays a pure rename. The rename changes no behaviour, so no new test is needed. The check is that the method compiles and that header and Cross translation still behave the same on both sides of the limit.